Tapping Enhance on the equipment info popup should close that popup and leave only the enhance screen showing. At the moment the popup can stay open on top of the enhance view, because the command that is meant to hide it never finds it.

Today HideEquipEquipmentPopupCmd asks the injectionBinder for a BasePopup binding named "EquipEquipmentPopup" and hides it only if that binding exists. Its own header comment admits the popup is not in this code base, so the lookup probably always misses and the command silently does nothing. The popup the player actually sees, the one holding the equip buttons, is EquipmentInfoPopup. It is cached by type in GameStaticData, which is where I should look for it instead of relying on a named binding.

I will fetch it with Service.Get<GameStaticData>().GetCachePopup(typeof(EquipmentInfoPopup)) and call Hide on its component. The popup may never have been opened, so the cache can return null, and I keep a null check. I also need to update the header comment.

A test should open the popup through showEquipmentInfoPopupSignal and then click CLOSE, expecting the popup to be inactive. It should then reopen the popup, click ENHANCE, run a couple of frames, and assert two things: the popup is inactive and EquipmentEnhanceView is active. Finally it should reset the inventory state and remove the test equipment.